When a fiscal device command fails during the running-report flow, the program opens the CALLAZA_FDBLK_2 form and asks whether the last record should be shown, but that form does not show the document the device printed last. An operator answering the question cannot see which receipt was actually printed before the failure. The form should display the last printed document's text, read from EASYPOS.LDX in the executable's directory, so the operator can decide with that document in front of them.

Today, when every device command fails, the error path prints "Chyba 3:", opens CALLAZA_FDBLK_2 and raises the CALLAZA_m_DisplayLastRecordFM_01 question. Answering "2" closes CALLAZA_FDDUM_1 and moves on to CALLAZA_FDDUM_3. Nothing fills the form's content with the device's last document, so the question comes with nothing to look at. The device leaves that document in EASYPOS.LDX beside the exe, and the form has to read it from there when it opens, before the question appears.

The natural place for the text is the form's CALLAZA_T item, which is an EXTEDIT. Filling that item when FDBLK_2 opens keeps the rest of the flow unchanged: the answer still drives FDDUM_1 closing and FDDUM_3 opening. The file path should come from the executable's directory and not from the working directory, because the test harness launches the process through AddOnProcess.ExePath. One edge case is that the file may contain non-ASCII characters or blank lines, and encoding can garble those. I need to check how the read is decoded. A missing file probably should leave the item empty rather than break the error path, but that still needs a decision in the implementation.

In the existing test I insert a "show CALLAZA_FDBLK_2" step before the "2" answer so the form's items are dumped. The test reads EASYPOS.LDX itself, picks the first non-empty, pure-ASCII trimmed line so encoding does not make the comparison fragile, and asserts that this line appears after "ITEM CALLAZA_T EXTEDIT" in the output. The existing sequence assertions must still hold.